The example program places its demo orders on a hard-coded account number, so it only works against a gateway that happens to have that account. Elsewhere, the limit order is rejected, yet the example still tries to modify and cancel it and waits out each timeout. At exit, lines that the library's components log shortly before shutdown can also go missing from the log file. The example should trade on an account the connected gateway actually reports, leave a rejected limit order alone, and exit with every logged line written.

Today `placeOrders` takes only the `IOrderManager` and builds every `PlaceOrderMessage`, `ModifyOrderMessage`, `CancelOrderMessage` and `OrderKey` with the literal 500101. After sending the limit order it spins until the order reaches `InOrderBook` or `Wait` runs out. Then it sends the price change and waits for 5990.5, and sends the cancel and waits for `Cancelled`, whatever state the order actually reached. On a gateway where 500101 is not a valid account, the limit order ends in `RejectedByGateway`, and the example sends a modify and a cancel for an order that never existed. It sits through three full `Wait` timeouts before it reaches the market orders, which are also placed on the wrong account.

The fix is to pass the account into `placeOrders` as a parameter and have the caller supply it. The caller already uses `ComponentHome<IAccountManager>.GetComponent().GetAccountList()` a few lines later to print accounts, so taking `.First().AccountId` from that list is the natural source. It needs no new configuration and always matches what the gateway reported. I could add a command-line argument or a settings entry instead, but that puts back the same mismatch risk in another place. Taking the first account is enough for a demo. One edge case: `First()` throws if the list is empty. That probably means a login with no accounts, where the example can do nothing useful anyway. I need to check that `System.Linq` is already imported in this file.

For the limit order, I widen the spin condition to stop on either `InOrderBook` or `RejectedByGateway`, so a rejection returns at once instead of after `Wait`. The modify and cancel steps then run only when the order is in the book. A rejected order is left as it is, and the market-order loop still runs, since those orders may well be accepted. The market loop already stops waiting on `Filled` or `RejectedByGateway`, so only its account changes. I will update the doc comment to say the orders go on the given account and that a rejected order is left alone.

The logging problem is separate but shows up in the same run. `ComponentManager.Shutdown()` stops the components, but the static `QUAREVIA.Framework.Core.Utility.Log` has its own writer thread, which the library's components write to. Nothing in the example ends that thread, so events still queued at process exit can be lost. I will call `Log.Shutdown()` after the component shutdown and before "Framework stopped.", so the writes the components make while shutting down are still accepted.

Calling `Log.Shutdown()` only helps if the shutdown drains the queue. In `appendLoggingEvents`, the loop condition is `!_shuttingDown && WaitOne()`, and after moving events from the input queue it breaks on `_shuttingDown`. So a shutdown either skips the last batch or abandons it before writing. I will change the loop so that, once `_shuttingDown` is seen, it makes one final pass: it moves the input queue and writes it out, then exits. Only `_forceStop` should cut a pass short.

Tests should pin down both parts of the flush. Logging a couple of thousand numbered lines through `Log.Info` and then calling `Log.Shutdown()` should leave the last numbered line in the file; the file can then be read directly without polling. The logger tests touched alongside this should resolve the real log folder through the `PathProvider`. They should also check that an old dated log file is deleted when the components restart. The example itself is checked by running it against a gateway whose accounts are not 500101.